The method that builds the sickness-certificate request XML is hard to read. Every patient and availability field that goes into the body is wrapped in the fully qualified `System.Security.SecurityElement.Escape(...)`. In the block that formats the `Reperibilita` template, several of these calls are packed onto each line, so the lines run very long. I'd like these call sites shortened so the field being escaped is easy to see. The XML produced for any input, including text with ampersands, angle brackets or quotes, must stay exactly the same.

Right now the request builder escapes each free-text field by calling `System.Security.SecurityElement.Escape` with the full namespace every time. That covers the residence address, postal code, city and province, the diagnosis note in `detail`, and the five availability fields passed to `string.Format` with `SogeiTemplates.Reperibilita`. The availability block has two calls on each of its first two lines with the full prefix, so those lines are the worst. Nothing is wrong with the behaviour. The namespace prefix is just noise that hides which field is being escaped.

The simplest fix is to import `System.Security` at the top of the file next to the other `System` usings and call `SecurityElement.Escape` directly. I prefer this to adding a private helper such as an `Esc` wrapper. A helper would hide which escaping routine is in use, and it would add a new name to maintain for no real gain. I also prefer it to a using alias, because the plain namespace import matches how the other `System.*` namespaces are already brought in. I'm not changing any field order, the `string.Format` arguments, or the `string.IsNullOrEmpty` check on `AvailabilityAddress`.

The main thing to check is name resolution. The file also imports `Xamarin.Auth`, `cyriLia.Certificati.Core.Model` and `System.Xml.Linq`. If any of those namespaces, or the enclosing `cyriLia.Certificati.Core.Client` namespace, defines its own `SecurityElement`, the short name would either fail to compile as ambiguous or, in the enclosing-namespace case, silently bind to the wrong type. I need to confirm that none of them does. I should also search the rest of the file for any other fully qualified `System.Security.` uses, so the style stays consistent. Null inputs behave the same as before, since the same method is called.

Because the generated XML must not change, a test should build a request whose residence, diagnosis and availability fields contain `&`, `<`, `>`, `"` and `'`. It should assert that the body matches the expected escaped output. A second case should leave `AvailabilityAddress` empty, so the other branch is still exercised.